Opening the new exam form leaves the optical form definition images locked on disk for as long as they are shown, so they cannot be replaced or deleted. Each camera scan dialog is also never disposed. Both files and dialog resources should be released promptly.

Where the coordinate tab is built, the preview comes from Image.FromFile(def.Path) and is then cropped and resized. Image.FromFile keeps the source file open for the life of that bitmap. The intermediate bitmap is never disposed, so the file probably stays locked until a finalizer runs. I want a small helper that reads the file into memory, or copies it into a fresh bitmap and closes the stream at once. That is better than keeping FromFile and disposing things by hand, because the CropInHalf/Resize chain would otherwise need every step unwound. I also need to check whether other places in the project load the same definition images with FromFile.

In btnCam_Click, frmScan is shown modally and then dropped. A form shown with ShowDialog is not disposed when it closes, and it probably holds camera or image handles. Wrapping it in using fixes that. The early return on a non-OK result still disposes it, and FormPart, Booklet and Answers are read inside the block, before disposal. A test should confirm that the definition file can be overwritten or deleted while the form is open.